The shake coroutine in CutsceneShakeEvent is hard to read. It has an opaque local named `num`, redundant double casts on a float comparison, and an `(object)` cast on `yield return null`. These should be cleaned up as part of the wider readability pass across the cutscene and effect scripts, with no change in behaviour.

The coroutine builds up `Counter`, capped with `Mathf.Min` at `Duration`, and evaluates `Curve` at the normalized time. It removes last frame's `Translation` from `Object.position` and picks a new random offset within ±`Strength` per axis, scaled by the curve value. If `Counter` has not reached `Duration`, it applies the offset and yields. Otherwise it breaks. The logic is fine, but the local `num` says nothing about what it holds, and the casts add clutter.

I'll rename `num` to `curveFactor` and compare `Counter` to `Duration` directly as floats. This is safe because `Mathf.Min` returns exactly `Duration` once it is reached, and widening both sides to double never changed the outcome of an equality check between two floats. I'll also drop the `(object)` cast on the yield. The exit condition and the order of subtracting and re-adding `Translation` stay as they are, so the shake should look the same. Other scripts in the pass get the same treatment, with descriptive names and no redundant `UnityEngine.Object` casts.